The test fixtures for the cash register build their company record (FA) and workstation 1 by hand, each with its own invented set of columns. That setup drifts from what a real installation has. The test data folder should be set up the way "TillHost.exe 0" sets up a real installation, so that tests run against realistic base data.

Today the workstation helper Arbeitsplatz inserts the FA row into kafasql and a row for workstation 1 into kafapsql before adding the com and storage rows. The sibling Firmenstamm does the same for kafasql. Once the Kassenplatz constructor runs the same setup as TillHost with Einrichten after OpenPsql, both rows already exist. The inserts would then collide with the existing keys, or at best duplicate them. So this helper has to modify the rows the setup created. It sets fadatum on fakey 'FA', and it sets fapbez, fapwsart, faplanrx, fapprebene, faptransfer and fapladeanzimpulse on fapwsnr 1, keeping the same values as before.

Only these two fixed rows change. The inserts into kafapcomsql and kalasql stay as inserts, because the setup probably does not create those rows. That still needs a check against what Einrichten writes. Firmenstamm and the Auswertungsumgebung get the same switch from insert to update. The Auswertungsumgebung also stops creating its own tables. The tests that use Arbeitsplatz should still pass unchanged. If the setup ever stopped creating the FA row or workstation 1, these updates would affect zero rows without any error. A test could assert that each update touches exactly one row.